When a Google task list is empty, the calendar source treats it as missing and reports an error instead of simply importing zero tasks. Empty task lists should import cleanly with no tasks, and only a genuinely missing response should count as a missing list.

Right now, after `listTasksRequest.Execute()`, the code checks `tasksSource.Items != null` to decide whether the list exists. The Google API leaves `Items` null when a page holds no tasks, so an empty task list drops into the "missing list" branch. The old comment admits this. I want the existence check to look at the response object itself, so only a null `tasksSource` means a missing list.

Once the guard is on `tasksSource`, `Items` can still be null inside the paging loop, on the first page or on any later page. So the `foreach` has to run over `tasksSource.Items ?? new List<Task>()` rather than over `Items` directly. That avoids a null-reference failure, and the empty-page case ends up as "no tasks". I'm not moving the null check into the loop body, because this way the loop shape stays the same. The rest of the paging loop probably also touches the response, so I should give it a quick look. A test should show that an empty list returns no tasks and no error, and that a null response still takes the missing-list path.